Calling AbortTransfer on a Saasi during an upload makes UploadFile throw an abort exception instead of abandoning the upload cleanly and reporting Abandoned through the progress callback, as a download already does. The abort also persists: the next upload, download or RunJob on the same object gives up straight away. A cancelled transfer should end quietly with an Abandoned status, leave nothing in the store, and not stop the user from running a new transfer on that same object. The same applies to job monitoring: after StopJobMonitor, calling MonitorJob should follow the job again.

Today UploadFile sends its blocks through SendBlocks, which returns false when abortTransfer is set. The false branch then asks SendUntilCompleteOrAbort to call Client.AbandonUpload. That helper gives up at once while the abort flag is set, so the abandon never gets a real attempt. The caller sees an abort exception, and the Abandoned progress report never arrives. AbortTransfer only sets abortTransfer to true, and nothing clears it. Any later transfer or RunJob on the same Saasi therefore meets a flag that is already set. MonitorJob has the same kind of problem: StopJobMonitor clears monitorJob, and a new monitor thread never sets it back.

The simplest fix keeps the flag and resets it where a new operation starts. UploadFile clears it before hashing, and RunJob clears it before it starts the job. For the abandon, I call Client.AbandonUpload directly and then report progress (0, Abandoned). Making SendUntilCompleteOrAbort ignore the flag for this one call would break what that helper is for. MonitorJob sets monitorJob to true just before it starts its thread. I also want SendBlocks to set compressComplete before it rethrows a sender exception. That flag is what lets the sender thread exit, and without it an error could leave the thread waiting.

Timing is the tricky part. The flag is cleared at the start of the upload, so an abort that arrives before that is lost. For the test, I need the abort to land while the upload is running, not while GetMD5HashFromFile is reading the stream. So the test wraps the data in a MemoryStream subclass. It calls AbortTransfer only after one read has returned zero (the hash reached the end of the stream) and the position is past Harness.BlockSize. Aborting from the progress callback, as the current test does, does not control that order in the same way.

The test should check four things. The last upload progress is (0, Abandoned). The session directory in the store is empty. A second Upload on the same RecordingSaasi ends in Done. After the abandoned download, a second DownloadFile on the same downloader also ends in Done. Since the test no longer expects AbortTransferException, the using for the exceptions namespace can go. The job-monitor test should call MonitorJob after StopJobMonitor and wait for the job to finish.